The channel workspace test proves that saving a new channel fails when on-air media is missing. It does not yet cover renaming, moving or deleting such a channel. Rename and placement should be refused as reconfiguration and leave the channel unchanged, while delete should still succeed.

Today this test has the host reject SaveChannelCommand, sets SetupErrorText, and checks that only the existing channel remains. Nothing checks how an existing channel that lacks on-air media responds to a rename or a group move. A quiet rename would break the rule that reconfiguration needs media first. Delete is the operator's exit from a half-configured channel, so it must still work. I extend the same test while the host is in that state. I open the channel, set EditedChannelName and a "News" placement group, run SaveChannelPlacementCommand, and expect an error with the name still "One". Then I cancel, reopen, run BeginDeleteChannelCommand and ConfirmDeleteChannelCommand, and expect an empty channel list.

Cancelling before the delete matters, because the failed edit could otherwise leave setup state open. Deleting at the end also cleans up the shared host database. This probably helps the other workspace tests that create their own channel when none exists. I assume a "News" group already exists in the fixture, and that still needs a check.